Searching object XML records by their XML content does nothing today. The search accepts an ObjectXMLData value, but the selection factory never sends it to the GetObjectXMLSearch procedure, so the text filter is silently dropped. Callers who narrow a search by the XML text get every record for the other criteria back. The content filter should actually restrict results, and tests should cover it.

GetObjectXMLSearchSelectionFactory builds the GetObjectXMLSearch command and always adds its parameters, null or not. It sends belongsTo, ObjectXMLTypeID, the date ranges, ObjectXMLFlags and ObjectXMLFlagsOperator. It never sends ObjectXMLData, even though the search object has that property and a comment there admits it is never passed. MapDbParameterToBusinessEntityProperty even has an entry for ObjectXMLData with no command parameter to match it. So the value a caller supplies is lost. The fix is to add one more in-parameter, ObjectXMLData as a String, following the always-add pattern. A null then means "no filter", the same as for the other parameters. The parameter's name has to match the procedure's parameter list, so I still need to check that the procedure takes ObjectXMLData and filters on it. After that, the "eleven parameters" comment becomes twelve, and the stale notes on the property and on the mapping go away.

The test should pin down real filtering. I'll store two records under a fresh BelongsTo, one with "keep" in its XML and one with "drop". Searching with "keep" plus that BelongsTo must return only the "keep" record. Scoping by BelongsTo keeps rows from other tests out of the result. I'll also widen the class summary so it mentions that each search argument is exercised.